The overworld scene has no social tab. It should get a panel that the player can drag sideways between a closed position and an open position, and that never goes past either one. A slow release should snap it to whichever position is nearer. A quick flick should carry it in the direction of the flick. This gives the social features a way to slide in.

The overworld scene builder sets up the audio emitters, builds the settings panel, and then activates the scene. Nothing in it creates a sideways-sliding panel. I'll add a separate builder step next to SettingsPanel, placed before Activate. It creates two marker RectTransforms, one at x 0 for closed and one at x 400 for open, both at y 300, and puts the tab at the closed position. I think markers are better than hard-coded numbers in the components, because the drag bounds then live in the scene and can be moved later. UIDrag gets these markers as startBorder and endBorder. A SocialTabMover handles the release behaviour, with a minSpeed of 300 and a speedDuration of 1000. I still need to check what those two fields mean inside the mover.

The tests should pin down three things. A slow drag to 150 settles at 0, and a slow drag to 250 settles at 400. A fast flick goes in its direction even when it is short of the midpoint, in both directions. With the mover disabled, an overshoot in either direction is clamped exactly at the borders. The tests find the tab by the name "SocialTab", so that name has to stay stable.